On a first launch the Play button shows the "new kits" badge because the very first stats reply says there are new kits. At that moment the kit list marks nothing as new, so the badge points at nothing. The badge should stay hidden on a first launch and appear only on a later launch, when kits really came out since the last stats. The kits screens tests also need to pin this down. They should cover opening and closing Settings, and the kit download flow: a broken leftover file, a canceled download, and a completed one.

Today `UpdateStatsCoroutine` in `AppStatsManager` asks `API.GetStats` for stats since `MainMenuController.StatsTimestamp`. It stores the returned `result.timestamp` back into that setting. If `result.hasNewKits` is true, it sets `KitsManager.Instance.HasNewKits`. On a fresh install the timestamp is 0, so the server reasonably reports every kit as new. The flag turns on and `NewKitsBadge` grows in on Play. The existing test even asserts that. But `KitsManager` marks no kit new on its first fetch, so the badge promises something the list never shows.

The fix is to treat the first ask as "everything is already known." I keep the raw `hasNewKits` handling for later launches and only skip it when the request was made with a timestamp of 0. The timestamp is overwritten with `result.timestamp` before the flag is checked. So I capture the value I sent into a local `since` before the call and test `since != 0` alongside `hasNewKits`. Reading `StatsTimestamp` again after the assignment would always see the new value, so that would not work.

I could instead make `KitsManager` flag every kit new on its first fetch so the badge has something to point at. That floods a brand-new user with "new" markers on the whole catalogue, which is the wrong message. Changing what the server returns for timestamp 0 is also outside this code and less obvious than a local guard. The guard keeps both sides consistent with the rule that `KitsManager` marks no kit new on its first fetch.

One edge case: if the stats fetch fails, the early return on a null `result` probably leaves the timestamp at 0. The next successful attempt is then still treated as a first ask, which is what I want. Any nonzero stored timestamp, even 1, counts as a returning user.

The first test changes to assert `HasNewKits` false and a zero badge scale after the first stats. Then it simulates a later launch by setting `StatsTimestamp` to 1, saving `UserPreferences`, resetting the player, reconfiguring the host and starting the app again. It waits up to 10 seconds for the badge scale to reach one and checks that `HasNewKits` is set. While the main menu is up, I also click Settings, check that `SettingsCanvas` is visible, dismiss it, and let it settle.

A new test covers opening a kit. It takes kit 4, marks it `IsNew` and confirms its card shows `newContainer`. First it plants a "partial" file at `AssetBundlePath` and clicks the card. It expects an `AlertMessage` titled "Download failed", and `IsDownloaded` must stay false, showing the broken file was dropped. Next it clicks again and checks the `AlertLoading` label reads "DOWNLOADING KIT...". It then cancels and expects the loading alert gone, the kit still not downloaded and no `MusicPreviewCanvas`. Finally it lets a download finish. The preview must open, the kit must be downloaded and no longer new, its card badge must be hidden, the loading alert must be gone, and `Player.Exceptions` must stay empty.